Programmable calculation settings for one group are stored and looked up under several different names of the same enum value (ThresholdPercentEnergy, ThresholdPowerEnergy, TopHatClipCalc and others). The key string a group ends up under should be one predictable value. Each group should be known by a single canonical name everywhere.

This threshold-percent-energy calculation reads its settings through manager.GetSettings and writes missing defaults back through AddSettings. Both calls use BGProgrammableCalculationNames.ThresholdPercentEnergy.ToString(). The settings window uses ThresholdPowerEnergy for the same group, and TopHatClip uses TopHatClipCalc. These are aliases of the THRESHOLDPERCENTENERGY value. ToString on a value with several names gives no dependable choice among them, so the literal key depends on the runtime rather than on what the caller wrote. Keeping the aliases and relying on the manager to parse any of them hides the problem instead of fixing it. So I switch every call site to the canonical uppercase member, THRESHOLDPERCENTENERGY, DIVERGENCE and HISTOGRAM, and drop the aliases.

The unsubscribe and resubscribe around the write-back stay as they are. The existing theory that parses each alias into its group no longer fits and has to go. I still need to check whether settings persisted earlier under an alias string get migrated or read back correctly. A replacement test should pin down that the canonical member's ToString gives exactly its own name. It should also check that the window and both top-hat calculations read and write under the same key.